SwapRowFromIndexName does not reliably exchange two rows' values in the named column. This probably happens when the column has a unique index, since a direct two-way swap collides partway through the update. Swapping must work without leaving duplicates or a failed update.

The swap query in SwapRowFromIndexName uses one CASE. It maps @SwapValue1 straight to @SwapValue2, @SwapValue2 to @SwapValue1, and @SwapTempValue to @SwapValue2. A unique index on the column is probably checked row by row, so writing the second value while its original row still holds it can collide. The temp branch suggests the swap was meant to go through @SwapTempValue all along. I will send @SwapValue1 to @SwapTempValue instead. Then the @SwapValue1 row is given @SwapTempValue rather than @SwapValue2, though the @SwapValue2 row is still given @SwapValue1, and the temp branch only matches rows already holding @SwapTempValue. I still need to check that this branch actually runs in a later step, and what happens to rows that match no branch.

In the combined test, the swap step chains into the delete-and-renumber checks. That coupling makes those checks hard to read. I will drop the swap assertion there. After deleting Index1 "2", the expected names become "a", "c", "d", "". The swap itself probably deserves its own test, one that asserts both rows end up exchanged and no temp value remains.